The Swarm class has several identifiers that are misspelled or too terse to read easily. The teardown guard flag is spelled `destroyAreadyRequested`. The per-unit random offset in the swarm-to-destination loop is a bare `n`. The Quantum component reference in the setup loop is `quan`. These names slow down anyone reading the destination and teardown logic, and the misspelling is easy to copy into new code. The parameter `unverse` in EinsteinRosen's rotating `Init` has the same kind of typo. I want clear, correctly spelled names, with no change in behaviour.

Today Swarm keeps a private bool, misspelled `destroyAreadyRequested`, that stops the teardown branch from running more than once. Once that branch is reached, it calls ResetSelector and DestroySwarm and then sets the flag so later frames skip it. The comment there also notes that RemoveQuantumFromList can reach DestroySwarm without setting the flag. In the destination method, each non-null quantum gets a random point from `insideUnitCircle` scaled by a quarter of `SUN_ATMOSPHERE_RADIUS_WORLD_COORDINATES`, stored in `n`. That value is added to the target, written to `Destination` (overwritten each pass), and passed both as the target and as the last argument to `Quantum.SwarmTo`. In the setup loop, `quan` holds the Quantum component, which gets its swarm, its typeOfSwarm, and the OnQuantumDestroy and OnQuantumChangedOwner subscriptions to RemoveQuantumFromList.

Nothing is broken. The problem is readability: `n` says nothing about what the vector is, `quan` is an abbreviation, and the flag name has a typo. I'm going with `destroyAlreadyRequested`, `offset` and `quantum`. `offset` matches the surrounding comment, which already calls the value a random offset. `quantum` doesn't clash with anything in that loop, since the loop variable is `go` and the type is `Quantum`. I'm deliberately not touching the odd behaviour the comments describe, such as Destination ending up as the last unit's point, or the flag being set after teardown. This is a rename only, and mixing in behaviour changes would make it harder to review.

All three names are local or private to Swarm. The flag is private and used only in that update branch, so it should be safe to rename within the file. I still want to search the project for any reflection or serialized reference to the old field name, since a private non-serialized bool probably has none. In EinsteinRosen's rotating Init, I'm renaming the `unverse` parameter to `universe`. Callers passing it positionally are unaffected, but I should check for named-argument uses.

There's no new logic to test. What matters is that the project compiles and that a swarm still spreads around its target, still tears itself down when it runs empty, and that its units are still removed from the list when destroyed or captured.